Several view model members assign a value to a single-use local variable and then immediately return or pass it on. Examples include the asset dialog result and the page asset download link. This adds noise without adding meaning. The code should be tidied so these values are used directly. Behaviour must stay exactly the same.

In this view model, the asset dialog branch stores `AssetDialog.ShowDialog() ?? false` in `result` only to return it on the next line. The page-asset branch builds `t_BaseAddress` from `SessionRepository.CurrentSession.Organization` and uses it once, in the download link for `ChannelNode.Downloadlink`. Each temporary gets one assignment and one read, so inlining it changes nothing. The dialog still opens after `MainViewModel.IsPluginEnabled` is set to false, and the interpolated link still resolves to the same string. The `t_` prefix is also unclear and inconsistent with the rest of the file, so removing it helps. I'm applying the same tidy-up in the sibling view models: the error-visibility flag, the add-in name join, and the logo path getter.

I'm not extracting a shared base-address helper, because the base address is only used here. A helper would be a structural change rather than a cleanup. Evaluation order is unchanged in every case. A test should confirm that a Page-type node still gets the same download link built from the organization and `AssetId` and still returns true. It should also confirm that a null dialog result still yields false.